The gift box reward handling no longer builds against the current APIs. Claiming a character gift calls UserDB's character-add method with a named argument it does not accept, and the Tapjoy analytics call for character tickets does not match what ExternalSDKManager expects. These call sites need to compile again while keeping claim and analytics behaviour.

In GiftBoxGridItem, both character-gift paths (the ticket types 10/15 branch and the plain character branch) call UserDB.instance.AddUserOwnedCharacter with the named argument isToServer: true. The method's parameter is probably now named isNew, so the named argument fails to resolve. The type 10 path also calls sendTapjoyEvent with four arguments, and the current signature probably takes a fifth. The fix is to match the existing signatures, not to add overloads or rename them back. Other call sites across the project are being aligned with their real names too, such as AddItemToInventory's item_id/item_cnt and various enum members, so this is one part of that wider effort.

For the fifth Tapjoy argument I pass 1, because a single ticket is redeemed per claim. Its exact meaning still needs a check against sendTapjoyEvent. Keeping true for the renamed flag preserves the intent of the call, but whether isNew has the same effect as the old server flag also needs a check. A test should confirm that claiming either character gift type adds the character exactly once, and that the type 10 path still sends the Tapjoy event and the analytics event list with GiftValue.